When Google Chat messages are migrated to Teams, the top-level message path falls short in two ways. Mentions of people are not turned into real Teams mentions. Attachment links are not built to point where the file actually lands. Replies already handle mentions. Wanted: a mention of a mapped internal user becomes a clickable Teams mention with the destination display name. Former users, failed mappings and external users keep their name as plain text. Each attachment link points into the archived chat files folder of the sender's OneDrive, on the destination user's domain, so shared files stay reachable after migration.

Mention handling for Google Chat messages today exists only for replies, in HandleMentionUsersInReply. The top-level message path needs the same treatment. It also has to build the Graph mention list Teams expects. Each GCMessage carries its Mentions, and each mention knows its OriginMentionTextWithDisplayName and OriginMentionTextWithoutAt. That gives me the text to find in the body and the plain-text fallback.

For each mention that has a User, I look it up through UserMappingHandler.SrcUserMappingInstance.GetTargetMappingUser with TCErrorCode. I accept the result only when it is not Failed and the mapped user is not external under the TC mapping handler. The display name comes from GetViewDisplayName. If that name is empty, I fall back to plain text too. Otherwise I replace the first occurrence of the mention text with an at tag whose id is this.index and whose content is the HTML-encoded name. I add a matching GraphMention with the same id, the mapped user's Id and the aadUser identity type, then increment the index. I use ReplaceFirst and not a global replace because the same person can be mentioned twice. Each occurrence needs its own numbered tag, consumed in order. Every other case becomes the text without the at sign. I wrap each mention in its own try/catch and log a warning, so one bad mapping does not lose the rest of the message's mentions.

The second need is the attachment URL. A file is uploaded under the chat user's drive, at the UserDrive WebUrl plus TCConstant.ArchivedChatFileFolder plus the attachment name. But the link in the message should point to the sender's OneDrive. I reuse the existing GenerateOneDrive, which takes the URL, the user principal name and the final domain. I pass the source mail and the domain taken from the destination UPN after the at sign. I do this only when the user lookup did not fail and both the source mail and the destination UPN are non-empty. Otherwise the plain drive URL stands. The Slack FileLinkConverter follows the same shape, returning a pair of URLs. So I return a tuple whose second value is the URL measured against the length limit. For now both values are the same string.

Edge cases: a mention whose text is not found in the body is a no-op for ReplaceFirst, which is acceptable. A null Mentions list returns early. The name goes through HttpUtility.HtmlEncode inside the tag, but MentionText and DisplayName stay raw, matching what Graph expects. The index is instance state. Callers probably need to reset it per message, and I should check where that happens. The UPN parsing assumes an at sign exists. IndexOf returning -1 would still yield the whole string, so nothing throws there.

The imports need cleanup. Data.Wrapper.Basic.ErrorCode, Data.Wrapper.Teams.Common and MicrosoftData.Wrapper.Common are probably unneeded or clash with TCErrorCode and the Graph types now in use. I will drop them and confirm the file still builds. I also need to check that the callers of these two methods pass a valid item whose Mentions list is initialized.

Tests should pin down several cases. A mapped internal user gets an at tag with a sequential id and a matching GraphMention. Two mentions of the same person get ids in order. External, failed and former users produce plain text with no mention entry. An exception in one mapping leaves the others intact. For URLs, a successful lookup rewrites the link to the sender's OneDrive on the destination domain. A failed lookup or an empty mail leaves the base URL, and both tuple values match.